The EldaNor serializer does not agree on what the members of the `LoginType` and `LeaderboardsVersion` enums are called. Each partial file of the class uses its own names for the same values. Where those names don't match the enum declarations, the project won't compile. Even where it does, nobody can tell which login provider a wire value means.

All partials should use the member names the proto enums declare. The numbers on the wire must stay exactly as they are today, so existing clients and servers still read each other's login requests and leaderboard data.

In this file, three places read or write `LoginType`: two writers that emit a varint for the login type and one reader that maps the number back. They use the names `LOGIN_TYPE_NORMAL`, `LOGIN_TYPE_QQ`, `LOGIN_TYPE_WEIBO`, `LOGIN_TYPE_QQ_MIICRO` and `LOGIN_TYPE_WEIBO_MIICRO`, mapped to 1, 6, 7, 8 and 9. The `LeaderboardsVersion` writer and reader map `v1` to and from 1. Any other enum value falls to a default branch, and any other number reaches `ThrowEnumException`.

The problem is naming, not behaviour. Other partials of `EldaNor` use the same numbers but call the members `TapTap`/`Yyb`/`Fb`/`Oppo`/`Device`, or `LoginLorreDorAccount`/`LoginQQ`/…, or `None`/`Smart`/`CyrerioHttps`/…. One enum can't have all of these names at once, so at most one partial can match it. The rest either break the build or only work through names that tell a reader nothing about the provider.

I'm settling on the proto-style names `LOGIN_COMMON`, `LOGIN_GOOGLE`, `LOGIN_AMAZON`, `LOGIN_NIBIRU` and `LOGIN_APPLE`, plus `LEADERBOARDS_CURRENT_VERSION` for the single leaderboards version. These read like the values in the .proto, and they describe what each number means. I considered two alternatives. One is renaming the enum to fit this file's `LOGIN_TYPE_*` names. The other is adding alias members so every partial keeps its own spelling. Aliases would hide the mismatch instead of fixing it and leave several names for one value. Following this file's names would still mean rewriting every other partial. So every partial, this one included, moves to the same canonical set. I still need to confirm that the enum declarations themselves carry exactly these names.

The important edge case is that the numbers must not move: 1, 6, 7, 8 and 9 for login type, and 1 for the leaderboards version. The gap from 2 to 5 is intentional in the sense that nothing maps there today. Those numbers should keep reaching `ThrowEnumException` rather than being mapped to some member. The default branches stay as they are. I'm renaming the case labels and the assignments only. I'm not reordering them and not touching the `WriteFieldHeader` calls or the field numbers.

This file is only one partial, so the other pieces have to move together. The partial that uses `TapTap`-style names also writes `WireType.Varint` where the rest use `WireType.Variant`. That should be made consistent in the same pass, and I need to check which spelling the ProtoBuf build actually provides. Another partial has a broken namespace/using header that needs a look so it still compiles inside the intended namespace. Any game code outside the serializer that refers to the old member names, such as login flows that pick a provider, probably needs the same rename. I'll search the project for each old name before calling this done.

A test should round-trip each `LoginType` value through both writers and the reader. It should check that the encoded field is a varint under field 1 with the expected number, so that `LOGIN_COMMON` is written as 1 and `LOGIN_APPLE` as 9. It should also feed raw values such as 2 and 10 and expect the enum exception. The same applies to `LeaderboardsVersion`: the current version must encode as 1 and decode back, and any other number must throw. Beyond that, a clean build of all `EldaNor` partials is itself the main check that the names now line up.